The powers runtime still uses an older vocabulary for power effects, display modes and attune outcomes. It probably no longer builds against the current power definitions, and where the names do line up the meaning is wrong. For example, the tick-interval and minimum-health lines are tied to a minion effect rather than health regeneration, and the wrong effects are listed as flat values. Tooltips, the attuned-powers panel, and the altar and stone messages need to use the current effect, display-mode and attune names, so every power reads correctly and the project compiles again.

Right now `EffectText` assumes that a `PowerEffect.MinionCount` entry with target "Interval" or "MinHealth" is the health-over-time tick. It singles out `BlockResistance` for the resistance wording. It treats `BossArmor`, `BossHealth`, `MinionCount`, `MinionHealth`, `SkillGain` and `WishReward` as flat values. The status effect side has moved to descriptive names. `SagaPowerEffect.Apply` now sums `RunStaminaCost`, `MovementSpeed`, `WindMovement`, `TimedBlockBonus` and `HealthTick`, along with `Armor`-style stats. This file has fallen out of step with that. It probably won't compile, and even where a name still exists it points at the wrong concept.

The fix is to map each check to the effect it actually describes. The interval and minimum-health lines belong to `HealthTick`, because that is what feeds `m_healthPerTick`. The resistance label belongs to `Resistance`. The flat set should be the effects whose numbers are raw amounts rather than fractions: `Armor`, `CarryWeight`, `HealthTick`, `SkillLevel`, `BlockCost` and `FallSpeed`. `BlockCost` is the one that feeds `m_blockStaminaUseFlatValue`, and `FallSpeed` feeds `m_maxMaxFallSpeed`, so showing either as a percent would be misleading. Everything else keeps the fraction-times-100 formatting with a percent sign. I could have added aliases on the enum to keep the old names, but that would preserve the wrong meanings. Correcting the call sites is the honest choice.

The display modes need the same correction. The panel pool should be empty in `NewestOnly` mode, since the native guardian slot already shows the newest power. `BuildRows` has to branch on `Mixed`, which details at most full-1 rows, and `Stacked`, which details every row, instead of `Expanded` and `All`. I'll update the nearby comment to use the new mode names. The attune preview outcome is now `AttuneKind.Release`, which lines up with the "power_release" text it already selects. That check appears in four places: the Kall altar use, the guardian stone interaction, and the two hover texts. All four need changing together, or one path will show the attune message when it should show the release message.

There is also a name-resolution problem. The project has a `ZalraRia.Saga.Skills` namespace, so inside `ZalraRia.Saga.Runtime` the bare name `Skills` binds to that namespace instead of the game's class. I'll add aliases to `global::Skills` and `global::Localization` inside the namespace block, the same way the status effect file aliases `Skills`. Localization probably has a similar clash. I'm dropping `Jotunn.Extensions` because nothing here appears to need it and it could add ambiguous extension methods, but I still need to check that no extension call in the rest of the file relied on it.

Edge cases: the `Flag` early return still comes before the resistance and flat checks, so flag effects stay bare labels. A `HealthTick` entry with an empty target falls through to the flat path and shows its raw per-tick amount. In Compact mode the newest power is still appended to the panel afterwards, and that depends on `pool.Count` and `state.Attuned.Count` being positive, so it is unaffected. Other files that read `PowerDisplayMode` or `AttuneKind`, such as the config defaults and localization keys, probably need the same renames.

A test should check how `EffectText` formats at least one flat effect and one percent effect. For example, `Armor` 5 should give "+5", and `MovementSpeed` 0.15 should give "+15%". It should confirm that `HealthTick` with "Interval" produces the tick-interval text. It should check that `NewestOnly` yields an empty panel pool, that `Mixed` with full=3 and five bosses gives two detailed rows, and that a `Release` preview selects the release message.